When a visit's status update to the database throws (for example a timeout or a failed query), the MySQL connection opened for it is never closed and lingers until garbage collection. The connection should be released every time, whether the update succeeds or fails, so connections don't pile up.

Right now the method creates a MySqlConnection, opens it, runs an update on zl_wizyty that sets wi_wstatus to 0 for the given wi_wId, and then calls Close. If Open or ExecuteNonQuery throws, control jumps straight to the catch block and Close is never reached. The connection then hangs around unreleased, and repeated failures can drain the pool. Any exception before Close leaves it open, so the fix has to cover every exit path.

I'll wrap the connection in a using block so Dispose runs on both success and exception, and drop the explicit Close. I could put Close in a finally block instead, but using is shorter and already expresses the ownership. The existing catch stays as it is. The MySqlCommand could go into its own using too, but the connection is what matters here. A test should force ExecuteNonQuery to fail and check that the connection ends up closed.